Once dictionary mode is turned off, it can no longer be turned on properly. The Disable path destroys the mode's timeout timer, so a later Enable has no working timer to arm, and the automatic Reset after the timeout never fires. Enable and Disable should be repeatable any number of times, with the timeout working after each Enable.

SetDictionaryMode writes the requested value through variableValueService. On a successful Enable it sets timer.Callback to OnDictionaryModeTimeout and calls timer.Start(18000, 0). On Disable it calls timer.Dispose() whether or not the write succeeded. The timer is a field, so it stays in place after Dispose. Probably it cannot be restarted afterwards, so the second Enable either throws or starts nothing, and the Reset write of 255 on timeout never happens.

Disable only needs to stop a pending timeout, not tear the timer down. Start(Timeout.Infinite, Timeout.Infinite) does that: it leaves the timer alive for the next Enable to re-arm. I still need to check that the GARDEZO timer's Start accepts Infinite in the way System.Threading.Timer.Change does. I'll fix the comment above the branch and the doc comment on OnDictionaryModeTimeout so they say "stops" instead of "disposes". Disposal then belongs to whatever owns the timer's lifetime, and I should check that owner actually disposes it. A test should run Enable, Disable, Enable and confirm the timeout still writes Reset, and also confirm that a Disable before the timeout prevents the Reset write.